Each drain tank's idle, movement and end-movement sounds should play in the right colour variant: blue when the tank is blue, the other variant otherwise. The colour is currently set by looking each parameter up by name, separately from the handles already fetched, and should reliably reach all three instances.

Right now `Start` calls `getParameter("TankColor", out colorParameter)` on each of the three instances but never uses the handle it gets back. After all three instances exist, it sets the colour a second way, through `setParameterValue("TankColor", ...)` on each instance. So the same parameter is reached by two routes, and only the by-name one is used. My guess is that the by-name setter is the less reliable or older path in the FMOD integration we use, and that it is why the colour may not show up.

Since the handle is already being fetched, the simplest fix is to call `setValue(isBlue ? 1f : 0)` on `colorParameter` right after each `getParameter`. That way each instance gets its value through the handle it just filled in. Because the same variable is reused, each `setValue` has to come before the next `getParameter` overwrites it. I'll move the comment about 1 meaning blue next to the first call and drop the by-name calls. `idleInstance` is still started before its colour is set, as it is today. A test should check that all three instances end up with TankColor at 1 for a blue tank and 0 otherwise.